The RmiIDList array in Common is declared but never initialized, so it stays null. Any code that iterates it or checks membership fails. It should list every message ID the class defines, so callers can enumerate or validate the known RMI messages.

Common defines six RmiID constants, Res_EnterMatchServer through Res_Error, each computed as 3000 plus an offset. The public static RmiIDList field is declared with no initializer, so it is null. Probably some registration or dispatch code reads this list to learn which IDs this stub handles. That code would get a null reference, or skip the whole set of messages.

I'll give the field an inline array initializer listing all six constants in the order they are declared. I'm not filling it from a static constructor or through reflection. A literal array keeps the list next to the constants, so it is easy to compare and update when a message is added. Because the elements are const, field initialization order is not an issue. The field itself stays mutable, the same as before. A test should check that the list is non-null, has six entries, and contains every constant with no duplicates.